Copying objects in the preprocessor is confusing. Call sites pick from many overlapping copy modes whose differences are unclear, so snapshots, duplicates and restore-on-cancel copies behave inconsistently. Every copy should use one well-defined mode, so copying is predictable and easier to maintain.

Before the shell calculator dialog opens, I take a snapshot of the selected layer with `SelectedReinforcementLayers.Layer.CreateClone(CloneTypes.ViewModel)`. The comment says this copy exists so a cancel can restore the layer, because the calculator edits it in place. Other call sites make copies with `Deep`, `DeepCloneWithHistory`, `ClassicCopy`, `ExistingEntity`, `WithNewId`, `CloneIdMemento`, `GenerateWithInnerIdCopy` and `Clone`. Nothing in their names says how they differ. I am collapsing all of these onto the single `WithLinks` mode rather than choosing the closest old variant site by site. Keeping several variants would keep the ambiguity that causes the trouble.

For this snapshot, the result still has to be castable to `ShellReinfLayer`. It also probably needs to keep its references to shared entities instead of duplicating them, so that restoring after a cancel puts back the same links. Whether `WithLinks` treats ids the way the old `ViewModel` mode did still needs a check. The remaining uses of the other enum values elsewhere have to move over as well before the old values can go. A test should open the calculator, change the layer, cancel, and confirm that the layer's values and linked references match the state before the dialog opened.